The round scene's steering and its signed-in gold rewards have no tests. Steering depends on the chosen control type: a touch on the left or right half of the screen, or a device tilt beyond some threshold. The one-time gold payout when a signed-in player starts a round should be granted once and never again. Both are easy to break without anyone noticing, so I want tests that pin the current behaviour down.

RoundTests already drives RoundScene through Host.Frame and Host.Step and checks PlayerPrefs, but nothing checks how the rider turns. I'll write a theory over the "control_type" preference. A touch at x 600 should turn one way (-1) and a touch at x 100 the other (+1). A tilt of -0.5 should give +1, 0.5 should give -1, and 0.2 should give no turn, which probably means a dead zone. I set TempstaticMemory.stop and real_start to true first. The names are unclear, but the round seems to need them before it takes input. One frame sets up the scene. Then I inject a touch (only when touchX is positive) and an acceleration, and run a second frame. The assertion compares player.transform.localRotation.z with turn times 0.0349 to three decimal places, so a sign error or a missing dead zone would fail.

For gold, I authenticate Social.localUser and start with 60 gold. After the first frame the balance should be 150 and Social.progress should contain "achv9". To prove the rewards are not paid twice, I use Host.Reset("Game"), sign in again, set 60 gold, and mark gold_ac_500 and gold_ac_1000 as already claimed. The balance must then stay at 60. That covers both the payout and the guard against repeating it, without changing any game code.